The electronic load driver reports failure for ConfigEload, SetCurrent and TournOnOffLoad even when every command reaches the instrument, so callers cannot tell success from failure. On machines whose regional settings use a comma as the decimal separator, voltage, current and power values are sent as "12,5" instead of "12.5", which the instrument will not read correctly. Voltage replies may also fail to parse on those machines. Setup should behave the same whatever the PC's locale, and each method should return true once its commands are sent and false only when sending fails.

Right now ConfigEload, SetCurrent and TournOnOffLoad each declare a status flag initialised to false and never assign it again, so all three return false whether or not the writes went through. The comments even say so. SetPower is different: its flag starts as true, according to the existing comment, so it is the only one of these that reports success. Anyone checking the return values of the other three has either learned to ignore them or is treating every successful configuration as a failure.

The second problem is number formatting. Every numeric value that goes into a command string is built with plain ToString() on a double: the voltage in "CONF:VOLT:ON", the L1 and L2 values in "Current:Static", and the L1 and L2 values in "POWer:Static". That uses the current thread culture, so on a German or French Windows install the command carries a comma. The instrument expects a dot. The read path has the mirror-image issue: the reply is parsed with double.TryParse using the current culture. A dot there would be taken as a group separator or rejected, so the result can end up wrong or NaN.

For the status flags, I set the flag to true as the last statement inside each try block, after the final Thread.Sleep. That way any exception thrown by a WriteString partway through skips the assignment, the catch runs, and the method still returns false. I considered starting the flags at true the way SetPower does and clearing them in the catch. I prefer the explicit assignment at the end, because it cannot report success by accident if someone later adds an early exit. I leave SetPower's own status handling alone and only change its formatting.

For the culture issue, I pass CultureInfo.InvariantCulture to every ToString that builds a command. For parsing, I use TryParse with NumberStyles.Float and the invariant culture. Float allows a sign, surrounding whitespace, a decimal point and an exponent, and instruments often reply in scientific notation such as "1.234E+01". It does not allow thousands separators, and a SCPI reply should never contain them. The alternative of switching the thread culture around each call is more invasive and affects other code on the same thread, so per-call formatting is cleaner. One edge case: the invariant ToString can still produce exponent notation for very small or very large magnitudes. Realistic load setpoints should not get there, but it is worth remembering. The NaN-on-failure behaviour of the read stays as it is.

I also need to update the stale comments that describe the always-false returns and the current-culture formatting, and add the System.Globalization using. The constant-power branch of ConfigEload and any other helpers probably also build command strings, so I should check them for other culture-dependent numbers.

A test should set the thread culture to something like de-DE and capture the strings sent to the VISA object, if m_VisaObj can be substituted, which still needs a look. It should assert that ConfigEload with 12.5 V sends "CONF:VOLT:ON 12.5\n" and that SetCurrent and SetPower send dotted values. It should check that all three fixed methods return true when the writes succeed and false when a write throws. It should also check that a reply like "1.234E+01" parses to 12.34 under the comma culture.